When a day has two or more stored step-count events and the health platform's reading for that day equals their combined total, the steps sync deletes every stored event and saves nothing in their place. The day's steps vanish from the activity history. The day should end up as a single entry holding the total. This case needs a test.

The duplicate handling in the third-party steps sync works day by day. If more than one stored StepCountEvent falls on a date, it sums their values into totalVal and deletes them all. It then looks for a platform reading with the same trimmed timestamp. It builds a replacement event only when that reading exists and its value differs from totalVal. So the case where the stored events already agree with the platform, which should be the most harmless one, is the one that loses data: the duplicates are gone and nothing takes their place. I'm dropping the inequality so the replacement is saved whenever the platform has a reading for the day. It still holds totalVal, with the platform's timestamp and hourly breakdown. I'm not trying to skip the delete when the totals match, because then the day would still have several events. A single consolidated event is what we want in both cases. I'm also updating the comments that describe the old behaviour.

For the test, I store 1200 and 800 step events for today on one HealthPlatformDevice. I give the platform a reading of 2000 and run SaveThirdPartyReadings. Then I assert that GetStepsCountEntries returns exactly one entry with 2000 steps, which checks both the merge and that the data survives.